Each Subiekt GT integration (PEKAES, Delta, Omnisell, GLS, GLS CZ, Geis, FedEx, the Poczta forms and others) stores its settings file in its own location. Settings end up scattered and are hard to find, back up or move. All integrations should keep their settings in one common place.

Right now SubiektGtDoPekaesUstawienia.Odczytaj reads NAZWA_PLIKU from MiejsceZapisu.Roaming, and Zapisz writes it to the same place. If the read yields null, Odczytaj falls back to a fresh instance with constructor defaults. The sibling settings classes pick different members, though some share one: AppData, Lokalnie, DowolnyKatalog, FolderProgramu, PLIK_XML, DANE_UZYTKOWNIKA and others. That inconsistency is the whole problem. I'm moving every one of them to a single MiejsceZapisu.Ustawienia. I'm not inventing a per-module path, because the shared Serializacja helper already takes the location as a parameter.

Odczytaj and Zapisz have to change together, or a save would never be read back. Existing users' files stay in the old locations. After the switch, Odczytaj probably returns defaults until the user saves again. I should check whether Serializacja migrates the old files or whether that loss is acceptable. The Ustawienia member and its resolved path live in the shared code and need a look there. A test should save and then read back under Ustawienia for each module, and confirm that no two modules' NAZWA_PLIKU collide in the now-shared directory.